Two problems in the Grupos game. First, pressing and releasing on a food without moving it is treated as a finished drop. Offsets are written to an overlay that was never placed, and the release is handled as a real drop rather than as nothing happening. Second, leaving the game, either by quitting or by going back to the kitchen, does not stop the penalty clock, so it keeps ticking after the player has gone. A simple click should count as a cancelled drag, and every exit should stop the clock.

Right now the mouse-up handler calls DragFinished(false) whenever _isDown is set, even if the pointer never moved far enough to start a drag. DragFinished then writes _overlayElement.LeftOffset and TopOffset from CurrentPosition minus _startPoint before it checks _isDragging. So a plain click touches an overlay that was never added to the adorner layer, and the cancelled flag reports a drop that never happened. I'll pass !_isDragging as the cancelled argument, so a release with no move counts as cancelled. I'll also move the two offset writes inside the _isDragging block, next to the adorner removal. The comment about MyCanvas units versus Panel units moves with them. It still matters because the Viewbox scales the 800x600 grid. The Piramide file gets the same treatment.

For exits, the quit path (when sipulsado is true) reports -25 and -1 through g, and Volvercocina_Click reports 0 and -1. Neither stops timerpena. The timer probably only gets created once a level is picked, so both paths need a null check before calling Stop. I'll stop it before calling g, so no tick lands after the score has been reported. The Piramide and Mitos exits need the same stop.

A test should check that a press and release with no move leaves the food's stored position unchanged, and that the drop is treated as cancelled. It should also check that quitting or returning to the kitchen before choosing a level does not throw. Finally, after leaving mid-level, the penalty counter should stop advancing.